When the page setup's printer settings are written or read, the relationship id of the printer settings part is computed through a helper whose name is opaque and gives no clue to its purpose. The wanted outcome is a clearly named helper, so the page setup serialization code is readable and maintainable, with behavior unchanged.

In the page setup serialization, when setup.InXmlCloseTag is not null, the code registers an "id" identifier on the rd472c37ce7e74bc49727960fec02c9a3 object. It passes a value from that object's q53a53fe1faab494c9548fd41dde614f5 member and the result of mc1602d276e7e42ae8a613e8351e23578(printerSettingsId). Then it calls BothWays(). The helper's name is unclear, and anyone reading this block has to hunt for its definition to learn that it turns a printer settings id into a part name. I'm giving it a descriptive name, GetPrinterSettingsPartName. The signature and result stay the same.

I'm only renaming, not inlining the logic here, because the helper is probably used from other places. A rename keeps one definition and doesn't change what ends up in the package. I still need to find its definition and every other caller and update them together, or the project won't compile. I'm leaving the other obscure identifiers on this line alone to keep the scope small. A round-trip test should check that a workbook with printer settings saves and reloads with the same part name and id as before.